Two things are wrong on the map for a district level and a point level.

First, if a level's assignment was loaded with "Zuordnung laden > Neue Tabelle laden" and Datenzugriff "Als Ansicht verwenden", the assignment cannot be changed. Yet the map's context menu on a district such as Nord still offers Löschen. Using it removes Nord's row while its areas keep the key, and Nord comes back as a district without a name. Löschen should not be offered there, just as "Markierung zu Bezirke zuordnen" is not.

Second, a left click exactly on a point of a point level such as Kunden, with that layer as the Markierungsebene, selects nothing. It should select the point, as clicking a district location does.

The district element decides whether Löschen is possible in a getter. That getter requires DeleteDeletesDistrict, a non-null structure that is not ReadOnly, and a DistrictPropertyStore that can modify the Key category. A level whose assignment is a view passes all of these. Its structure is not read-only and its district table can still be changed, so the menu offers Löschen. Deleting then removes the row, but the areas keep the key Nord, because the reference itself cannot be changed. The result is an orphaned district with a default name. ReadOnly is simply the wrong question here. What matters is whether the level's reference can be changed, and the structure already exposes that as CanModifyReference. I swap the ReadOnly check for CanModifyReference and leave the other conditions as they are. This keeps the rule in one place, rather than adding a special case to the context menu. The menu presumably asks the element anyway, the same way it hides "Markierung zu Bezirke zuordnen".

This breaks existing tests that used the map's Löschen. The test just above, which undoes a series of steps, needs Löschen to be available. It should run the plugin with an internal reference, which the WithPlugin helper's internalReference option gives. I still need to confirm how that option behaves by default.

The label test is trickier. It wants to show that the label layer redraws when a district disappears while its areas keep the key, and again after Rückgängig. With the map's Löschen gone in that setup, I reproduce the same situation by removing Nord's row straight from the level's district table. I cast the store to DataSourceBasedDistrictDataProvider, find the row by KeyColumnName, and remove it inside BeginDataBatchUpdate and EndDataBatchUpdate. I rename the test to match. To prove the deletion really happened and that Undo restores it, I assert that GetDistrictData("Nord") is null afterwards and not null after Undo. The 20 ms sleeps stay, because the label layer treats changes within its 10 ms window as one burst and redraws nothing for them.

The new menu test drives the real wizard. It clicks btnLoadNewTable, picks the Zuord table in cbTables, checks rbUseByView and finishes. It then asserts that CanModifyReference is false. Next it builds a MapViewContextMenu with Nord selected and checks that "Gebiet sperren" is present and "Löschen" is not. The positive check on "Gebiet sperren" matters: without it, an empty menu would pass the test.

For the point click, the exact pick falls back to the element's Shape. For a point, that shape is only the point grown by a ten-thousandth of the map, about 0.06 px, so a click on the point's own pixel misses. One option is to enlarge the shape, but that would also change bounds and every other use of Shape. Instead, I have PointStructureLogicalPointElement implement ICustomPickTest. When its layer is a PointStructureLogicalPointLayer, it counts as picked inside a rectangle of GetRealSymbolSize for the styling context, centred on RepresentativePoint. That matches where the symbol is drawn and how the layer's own search works. For any other layer it keeps Shape.Contains, so nothing changes there.

The test for this inserts the point level, makes it the locked SelectionTarget, and transforms A11's RepresentativePoint into control coordinates. It then sends OnMouseDown and OnMouseUp to the map through reflection and asserts that exactly A11 is selected. The coordinates are truncated to whole pixels, which is why the symbol-sized area matters rather than the tiny shape.